Timeout configuration for working-database contexts now lives in the jalnenex data layer, not in CircuitTools.Data. Call sites in the circuit initialization code still point at the old CircuitTools location. Every working-db context should keep getting its per-operation timeout from the shared location, so the project builds and behaves as before.

Right now the circuit-id query block creates a WorkingDbModel through jalnenex.projectdb.WorkingDataHelper. It then calls CircuitTools.Data.DatabaseTimeoutConfig.SetContextTimeout with TimeoutType.CircuitOperations, also from CircuitTools.Data. The timeout helper and its enum now belong with the jalnenex data code, next to the working-db model and helper. So this call, and the matching ones in the other initialization and WPF form files, need to point at jalnenex.Data. The timeout kind should stay CircuitOperations, because only the namespace is changing here.

I write the fully qualified jalnenex.Data names instead of relying on a using. The old call was fully qualified too, and a bare DatabaseTimeoutConfig inside CircuitTools.Initialization could resolve ambiguously if a CircuitTools.Data copy still exists. I still need to check whether that old type is gone, and whether the shortened Data.TimeoutType references elsewhere still resolve to the right namespace. The build is the main check. A test could assert that the CircuitOperations timeout is still applied to the context.